When the meter connects or data arrives, the main window's status text and LED are meant to update, but the code that finds the open main window asks for it by a name spelled differently from the form's own name. The lookup should match the window's name exactly.

Both the connection-status routine and Read_Device find the main window with My.Application.OpenForms.Item("Frm_Main"). The form's name is FRM_Main. Both routines run under On Error Resume Next. If the lookup returns Nothing, the later mainform.Invoke call fails, and that failure is skipped without any sign. The status bar and LED then never change, and Read_Device loses its handle to the form. I still need to check whether FormCollection's string lookup ignores case. Either way, spelling the name exactly as the form names itself removes that dependency.

I'm keeping the OpenForms lookup and not switching to the My.Forms default instance. These routines probably run off the UI thread. VB's default instances can be thread-bound, so from there they could create a second, hidden FRM_Main and not return the shown one. If the form truly isn't open, the error is still skipped, as the comment intends. A test should show the main window on its own message-pumping thread and check that ToolStripStatusLabel1 reaches "OPM500 connected".